The test helpers can only act on the last visible modal form. When a test opens several dialogs at once, or a progress dialog is followed by a prompt, it has no way to wait for one particular dialog. Tests also cannot check what a dialog says. Tests for the updater's dialogs need both: waiting for a specific dialog and reading its message text.

Today OnDialog starts a timer with a 100 ms interval. On each tick it takes the last open form that is modal and visible, stops the timer and hands that form to the callback. In a flow with more than one dialog, for example a download progress window and then a confirmation or error prompt, the first modal form to appear gets caught, even if it is the wrong one. I want an overload that takes a button text. It only accepts a form that has a Button whose Text starts with that string, using the existing Find and the same StartsWith test that Click already uses. Passing null keeps the old behaviour, and the old signature simply forwards to the new one, so existing callers stay the same.

For assertions I am adding Text(Control). It walks the control tree recursively and joins the text of each Label, so a test can check that the message contains something. It skips empty strings. The nested newlines can leave doubled line breaks, which is fine for Contains checks. Tests should confirm that the filter picks the right dialog when two are open.